After a project conversion, the completion message lists the converted files but says nothing about the helper-class files the converted code depends on. Users may miss or delete them. The message should name those helper files, as the file and folder conversions now do. The status bar should also return to its normal text once the conversion ends, even if it is aborted.

Today the project path in frmMain calls Project.Instance.ConvertProject and then returns early when aborted. Otherwise it shows either a cancellation notice or a "Converted ... in N seconds" message built from ConvertedFilesText and saveMessage. Nothing mentions the helper classes the project needs, and the status bar keeps whatever the conversion last put there. I reset the status bar with _SetStatusBarDefaultTextAndStyle straight after ConvertProject, before the aborted check, so every outcome restores it.

For the message, I reuse the shared HelperClassFilesText formatter that the file/folder job message uses, so the wording matches. It returns an empty string when nothing is needed. The project path writes its helper files through HelperClassManager itself, so I read HelperClassManager.NeededFileNames instead of keeping a separate list. This relies on the manager's needed state surviving until the message is built. I still need to check that nothing clears it first. A test should pin down that a project using Val reports its helper file name, and that a project needing no helpers gets no extra line.